The HP bar of a hurt rival who is ahead of the player disappears at once, even while that rival is still in the race. It should stay up until the rival's character is gone. Separately, outside endless scoring, the time unit label stays hidden when it should be visible.

In HideEnemyHpTips, the early-hide condition checks whether mEnemyNPC is null, whether mEnemyNPC.pCharacterGo is set, or whether the race has not started. The middle test is inverted. Any rival whose character object still exists gets its EnemyHpTips bar hidden, which is the opposite of the intent. Negating that test, so the bar hides only when the character is missing, fixes this. It keeps the null and mStartRace guards as they are, and I don't need to restructure the method. A test should hurt a rival ranked ahead of the host and check that the bar shows with the slider at the rival's pHp. It should then call HideEnemyHpTips and confirm the bar is still shown. Finally it should clear pCharacterGo, call it again, and confirm the bar is hidden.

In the refresh method, the branch that hides mEndlessScoreCtrl also hides mTimeUnit. That looks like a slip. In that mode the time display should be shown, so mTimeUnit should call Show() there instead of Hide().